Several spots in the BusinessModels code carry explicit casts that do nothing: a value cast to the type it already has, or wrapped in a redundant conversion. They add noise and raise analyzer warnings. Remove them with no change in behaviour, so the code reads cleanly.

In this file the MXB dimension height is built as (decimal)Math.Round((decimal)tempHeight, 2), and the crosspoint is created with CrosspointType = (short)GetCrosspointType(input.DataType). Dropping the casts probably relies on tempHeight already being decimal, on Math.Round(decimal, int) returning decimal, and on GetCrosspointType already returning short. If that holds, the casts are pure noise and the analyzer flags them. I still need to confirm each declared type. If tempHeight turned out to be double, removing the inner cast would either break the compile or switch the call to the double overload of Math.Round. If GetCrosspointType returned int or an enum, the assignment would not compile without the cast.

The same cleanup applies across the sibling files: EErrorCode from HandleCommand, CLocationID arguments, uint IDs, filter fields, and string? names. I am only removing casts, not rewriting logic. The nearby comments about setIt being overwritten by a later failure, and about IDNode indexing throwing on short IDs, describe behaviour I leave alone. A successful build with no new warnings, plus the existing tests still passing, is the check. Rounding to 2 decimals and the crosspoint type values must stay exactly as they are.